In the turn-one stun scenario, the enemy is supposed to receive a stun only once, when the game first announces a stun. Today every battle message mentioning stun adds the status again. This stacks duplicate stuns and distorts what the harness scenario measures.

On turn 1 the scenario picks the first live enemy that is not removed from battle with `First`, and builds a single `StatusInstance` for "stun". It then starts `InterceptFightMessages` with a callback. Whenever a message's lower-cased text contains "stun", the callback sets `landed = true` and calls `stunned.AddStatus(stun)`. The `landed` flag is written but never checked before adding. Any later message that also mentions stun, such as a follow-up line from the game, adds the same instance to the enemy again. So the enemy can end up with more than one stun.

The smallest fix is to test `!landed` in the same condition, which makes the add one-shot. I could try to stop the interception coroutine once the stun lands. That depends on how `InterceptFightMessages` works, which I'd have to check, so the guard is simpler. The comment needs to say "once" and "first appears". A test should feed two stun-mentioning messages and assert that the enemy holds a single stun. It should also check that messages before the first stun mention add nothing.